This file and the one beside it carry misspelled local and field names and some leftover clutter that make them harder to read and search. In this file there is an attack list named "attck", a wait-interval field named "waiTime", and an unused compiler-services import. I'd like these cleaned up so the names read correctly. Game behaviour must stay exactly the same.

In this file the attack-planning routine builds a local list named attckVirus. It walks VirusBaseList, and for each base whose Count is over 50 it adds half that count to curCount and collects the base. It stops once curCount * 0.8f reaches the target's Count. If curCount then exceeds the target's count, it calls MoveTo on each collected base. UpdateCheck counts _time down and resets it from a private field spelled waiTime, which is 3. The using for System.Runtime.CompilerServices appears to be unused here. I should confirm nothing in the file needs it, such as an attribute like MethodImpl, before I drop it.

This is purely a rename and tidy-up, so I am keeping every condition, constant and loop bound exactly as it is. I am not fixing anything else on the way, because that would mix a behaviour change into a cosmetic one. Both names are private or local, so renaming them should not affect other files. It is still worth a quick search in case something reaches waiTime by name through reflection or serialization. The companion file gets the same treatment: cuountResult, ___Length and redundant parentheses around transform. No new test is needed. The build succeeding and the existing attack and update behaviour staying the same are the real check.